The deflection diagram has two problems. First, when the ruler is moved over it, it shows no value and no limit check the way the shear and moment diagrams do. It should report the deflection at the ruler point against the span limit L/denominator, so the user can see how close that point is to failing. Second, the overlay with the second direction's deflection (υz) can appear or disappear when results come in or go away, and the diagram is not redrawn when that happens. It should redraw whenever the overlay comes or goes, so the picture never goes stale.

Right now PlotViewGroupHelper always creates its own plain PlotView for `plot`. A diagram therefore cannot supply a plot of its own kind. In the deflection case the helper fills `plot` with the υy data and `plot2` with the υz data, but nothing tells the diagram whether the υz overlay has any results. For the ruler, the deflection view's receiveProps does nothing, so the ruler readout stays empty.

I'll let the helper take the main plot through a constructor. The parameterless constructor keeps today's behaviour by passing in a fresh PlotView. DeflectionDiagramView builds its helper with a DeflectionDiagramUIView. That plot exposes `hasResultsForOverlay` and raises an event only when the value actually changes, and the view answers the event by calling invalidate(). In the deflection branch the helper sets the flag from whether deflectionZData is non-null and non-empty; the null-conditional comparison yields false for null. I prefer this to subclassing the helper or adding a deflection-only flag to every PlotView, because the type check keeps the other diagrams untouched. I still need to confirm where the view subscribes its handler to the plot's event, and whether the field initialiser order is a problem when `groupHelper` is reassigned in the constructor.

For the ruler, PlotShearResults gets a `deflection` field, and a new deflectionRatio in diagram_limit_checks compares |δ| with length/denominator. It returns null when the denominator or the beam length is missing or not positive. Tests should check the ratio arithmetic and those null cases, and that the event fires once when the overlay toggles and not at all when the value repeats.